The CAT 130 export collects the F2 (certificate) data but writes no F2 lines, so every certificate is missing from the generated file. Each certificate should produce one F2 record with fixed-width fields and the invoice date formatted as the layout requires.

Today the F2 block calls coletarDadosRegistro on the F2 SQL and then discards the result. Nothing is appended to linhasArquivo, so the file has no F2 records. The list returned is flat: every column of every row in the SQL's order. I have to walk it in strides of the column count and rebuild each certificate. I'll keep a width table in the same order as the SQL, eighteen entries. Each field is trimmed and then right-padded with spaces to its width, behind the "F2" prefix. Position 15 is DATA_NF and needs ddMMyyyy, but only when it is non-empty, because an empty date should stay blank padding.

The loop condition i + larguras.Length <= Count stops a trailing partial row from throwing. Still, the surrounding catch swallows errors, so a failed date conversion would silently drop the rest. The widths must match the table and the SQL's column order, and that still needs checking against setSQL. PadRight does not truncate, so an overlong value would shift the later columns. A test should check the exact line for a known certificate, including the date format and the padding.